The host test reads the main menu's selected item through its own reflection into the game's private static menu array. That duplicates what the shared GameRun helper already offers and breaks if the field changes. The test should use the shared accessor instead.

Right now HostTests has a private static MainMenuSelection helper. It uses reflection to fetch the non-public static field smMenu from ElneNia, casts it to MenuObject[], and returns getSelectedItem() of entry 2. The Keys coroutine calls it before and after typing "Down", so the test can check that a key typed in the window moves the main-menu cursor. GameRun already exposes a static Menu(int) accessor, so this helper is a second copy of the same lookup. If the field name or binding flags ever change, only one of the two copies would probably be fixed.

I'll delete the helper and call GameRun.Menu(2).getSelectedItem() at both points. The index stays 2 and the before/after callbacks receive the same values, so the test's assertions need no edit. The F2 exit path and the wait on smCurrentMenu == 3 stay as they are. The test should keep pinning that the selection changes after "Down" and that F2 ends the run.